In the performance shop UI, several local variables have cryptic abbreviated names such as vpidd, vpritd, modeVSMM and modePSVSM. The names say nothing about what the variables hold, so the code is hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

The loop that selects the first equipped button casts button.ItemButtonData to VehiclePartItemDataElement, and then to VehiclePaintItemDataElement. It checks each cast against the Equipped lock status and selects the button if it matches. The results sit in locals named vpidd and vpritd. The two names are close to each other, and neither says which one is the part and which is the paint. I'll rename them partItemData and paintItemData, which keeps the two kinds clearly apart. The existing comment says paint lock status is compared against the part enum. That comparison stays exactly as it is, because this is purely a rename and not the moment to change that logic.

The same kind of naming appears where the vehicle selection menu modules are fetched through TryGetFirstModuleOfType. There modeVSMM and modePSVSM become vehicleSelectionMenuModule and shopVehicleSelectionMenuModule. I'll choose descriptive names over shortening the code further, for example by inlining the casts with pattern variables, so the change stays minimal and easy to review. All of these are method locals, so nothing outside those methods should depend on the names. Compiling is the main check. Any existing tests of equipped-button selection should still pass unchanged.